The boot tests' wait for the ad control can give up before the ad request has actually answered. When the network is slow or unreachable, the request only fails at the client's 15 s timeout, so the tests may continue with no result yet. The wait should last long enough to see an answer, success or failure.

WaitForAdControl loops while AdControllerChecker.finder.cached.snsReward is still None. Each pass sleeps 20 ms of real time and runs "wait 0.05" in the game. The cap is 500 passes, which guarantees only 10 s of real sleep, plus whatever the Run calls take. The request goes over the network, and when it fails it fails at the client's 15 s timeout. So on a bad network the loop can run out first, and the following asserts see None rather than a failure result.

I'll raise the cap to 1000 passes, which gives at least 20 s of real sleep, comfortably past the timeout. I'll also note the timeout in the summary so the reason for the bound is visible. A Stopwatch-based deadline would tie the wait more directly to wall time. Keeping the existing count-based loop is the smaller change, though, and matches how the helper already works. The cost is that game time advances up to 50 s inside the loop, so any test that depends on game time after this call probably needs a look. A test should pin down that after WaitForAdControl, snsReward is no longer None even when the request only ends by timing out.